The method that builds the braced network adapter id string holds its value in a local variable named `str`. That name says nothing about what the value is. It should be renamed so the method is easier to read, with no change in behaviour.

The method wraps `this._profile.NetworkAdapter.NetworkAdapterId.ToString()` in braces. If the text begins with "{{", it drops the first character. If it ends with "}}", it drops the last one. Then it returns the result. The comment above explains that the aim is exactly one brace on each side. All of this is correct. The only problem is the local `str`, which is generic and makes a reader trace back to learn that it holds the adapter id. I am renaming it to `adapterId` so the name matches the comment and the source property.

I am not restructuring the logic. For example, I could format the Guid with braces directly, but that would take this past a pure rename and would need its own checking. The variable is local, so no other code has to change. An existing or new test should confirm that the returned string is still exactly one opening brace, the Guid text, and one closing brace.